When a gateway's settings are edited and saved while its configuration page has also been requested, reading the page overwrites what was entered, so the gateway is then sent the device's old settings instead of the new ones. Entered settings should survive the page read and still go down to the gateway. Separately, after an action control acknowledgement, the desktop view of that sensor does not refresh.

SaveGatewayConfiguration fills the passed gateway from the configuration page in its big switch on GatewayTypeID. At the end it keeps IsDirty only when the gateway was both dirty and had RequestConfigPage set, then saves. The intent is that pending edits still go down after the page is read. But by then the switch has already written the page values over the entered ones on the same object, so the record saved as dirty holds the device's current values, and the user's edits are gone. To fix this, I load a fresh copy with Belvador.Gateway.Load(gateway.GatewayID) before the switch runs, and only when the gateway is dirty and the page was requested. After parsing, I copy just ServerHostAddress and ServerHostAddress2 from the parsed object onto that copy and save it with IsDirty set. In every other case I save the parsed gateway as before with IsDirty false. I am not merging field by field, because the rule is simple: only the server address comes from the page. If Load could return null, the edits would be dropped silently, so that still needs a look.

A test should cover two cases. First, a dirty gateway with a page request ends up saved with the entered values, the page's server addresses, and IsDirty true. Second, a gateway that is not dirty saves the page values with IsDirty false. Separately, HandleActionControlAck should call DesktopInstance.UpdateSensorFromDatabase(e.SID) after ActionControlComplete, so the sensor shown on the desktop matches the stored state.